The QubeVu client misbehaves in several everyday situations. Stopping and quickly restarting status polling, or calls to StartPoll from more than one thread, can leave two monitor loops running, which raises duplicate StatusChanged events and wipes the status. GetImage and GetMeasurement crash when the station status cannot be read. On machines whose culture uses a decimal comma, weights are parsed wrongly or throw. Small weights, such as 5 with two decimal places, also throw. Each downloaded image is left undisposed. Polling should behave correctly, these calls should return no result instead of crashing, and weights should parse correctly.

Today StartPoll reads the static Polling flag outside any lock. If it is false, it sets the flag and starts MonitorQubeVu on a task. The lock is taken only in the else branch, to clear Status. Two callers can both see false and start two loops. There is also a subtler case. EndPoll probably just clears Polling. The old loop only checks that flag once per iteration, after a roughly 200 ms sleep. A StartPoll that arrives in that window sets Polling back to true and starts a new loop, and the old loop never notices it was meant to stop. Both loops then poll, both raise StatusChanged, and when one of them does exit, its trailing Status = string.Empty clobbers the state of the survivor.

I want StartPoll to do its check and set under SyncLock. I also want each loop to know which start it belongs to. I'll keep a static PollCount, bump it inside the lock whenever a loop is started, and pass that value into MonitorQubeVu. The loop runs while Polling is true and its own number still equals PollCount. It clears Status on exit only if it is still the current one. A cancellation token per loop would also work, but a generation counter fits the existing static-flag style and needs nothing new from EndPoll. The doc comment should say that a loop left over from before the last EndPoll ends at its next test. EndPoll itself still needs a look to confirm it only clears Polling and doesn't need the lock too.

GetImage and GetMeasurement both read qvStatus.Status straight away. GetStatus probably returns null when the station can't be reached or the call fails, so both methods throw a NullReferenceException. A null check at the head of each condition makes them fall through to their normal "nothing available" result. For GetMeasurement, that is the documented null outside IMAGING and REMOVE. In GetImage, the Image from Image.FromStream is never disposed, so it leaks GDI handles on every capture. Wrapping it in a using alongside the MemoryStream fixes that without changing the output.

The weight path is the fiddliest. For a non-zero ScaleFactor, which is a negative count of decimals, the code turns Weight into a string, splits it at Length + ScaleFactor, and parses "major.minor" with float.Parse. Both conversions use the current culture. Under a culture with a comma decimal separator, the "." is not the decimal point, so the result is wrong or the parse throws. Both calls should use InvariantCulture. Separately, when the digit count is not larger than the decimal count, Length + ScaleFactor drops to zero or below. Weight 5 with factor -2 gives Substring(0, -1), which throws. Padding the string on the left with zeros to length 1 - ScaleFactor guarantees at least one major digit. "5" becomes "005" and parses as 0.05. Longer strings are untouched by PadLeft, so 1234 with -2 still gives 12.34. I'll extend the comment with the padded example.

The oz and g handling further down reuses major and minor. After padding, major can be "0", which should read as zero whole pounds or kilos. That reading looks right, but it is worth checking against how those branches use the pieces.

Tests should pin down several cases. Weight 1234 with factor -2 gives 12.34. Weight 5 with -2 gives 0.05. Weight 50 with -2 gives 0.5. The results should be the same when the current culture is set to one with a decimal comma. A null status should make GetImage and GetMeasurement return without throwing. For polling, calling StartPoll, EndPoll and then StartPoll again within one sleep interval should leave exactly one loop raising events, and Status should not be reset by the stale loop's exit.